The cancellation test for the last paid sale is skipped. In a full run, the cash-change step never lets the test sale close, so the sale stays open. The sale-flow test should complete again and the skipped test should run normally.

In the test loop, until the sale's situacao reaches "3" or the 30-second limit passes, I look for a "Troco" window, focus it and press F2 so the change is given entirely in cash. The app's change path reads the Ticket receiving type even when no ticket was received. The back office has no such type, so indexing the result fails and the sale never closes. I'm fixing that by starting ticketPermiteTroco as false and querying only when recebeuTicket is true.

Once the change screen works, a "Confirmação" dialog probably shows up after F2. The loop then has to answer it. I check for that dialog first and answer it with Responde, and fall back to handling the troco window only when no confirmation is open. Checking the confirmation first stops me from pressing F2 into the troco window again while the dialog is waiting. With the sale closing, the Skip on UltimaVendaPagaCanceladaComMotivoValido can come off. The test should show that situacao reaches "3" within the limit.